The data-migration key that carries a quantitation result's dependent quantitation methods is misspelled "DependentQuantitaionMethodsContent" wherever it is used. It should be spelled correctly, and every extractor, transformer and loader must still agree on it, so that dependent methods keep migrating with their results.

In the file loader, the quantitation result is saved with SaveToFile. Then the loader checks migrationData.ContainsField for the misspelled key. If the key is present and holds a non-empty List<IMigrationData>, it calls LoadQuantitationMethodForQuantitationResult. The key is a bare string literal, not a ParameterNames constant. So the misspelling is copied across the file and Postgres extractors, the two transformers, and the file and Postgres loaders. This loader finds the methods only because every other site uses the same typo.

The risk is a partial rename. If only this loader changes, ContainsField returns false and the dependent methods are skipped without any error. So I rename the key at every producer and consumer together. Moving it into ParameterNames would stop this drifting again, but that is a larger change. For now I keep the literal and fix only the spelling. I still need to search for any other copy of the old spelling. A round-trip test should check that a file migration of a quantitation result still writes its dependent quantitation methods.